Three gaps in the ink program show up on the board. When a PowerPoint slide show comes to the front, the display's full-screen toolbar never appears, so presenters have no toolbar during the show. The window already in front when the program starts is ignored until focus moves elsewhere. And asking the overlay manager for a tool that covers only the rest of one pointer's contact does nothing. That is why, for example, a touch meant to go through an overlay to the window below still inks. All three should behave as users expect.

Today `OverlayManager.Start` subscribes to the window monitor, tool changes, the mouse hook and screen capture state, and then waits. Everything it knows about windows comes from `NonInkForegroundWindow` events. The window that is already foreground at start-up never raises one, so it gets no overlay and no Office check until the user switches away and back. `Monitor_NonInkForegroundWindow` refreshes the Office-running state, then returns early for windows that already have an overlay or are shell windows. It has no notion of a slide show, even though the event args already carry `IsPPTPresentationModeWindow`. `SetToolForInputStream` has an empty body, and its summary says a pointer has no tool of its own.

For start-up, I'll ask user32 for the foreground window and feed it through the same handler with synthesized args. The display ID comes from `DisplayMapper.MapRectToDisplay` over the window's rect. This is better than writing a separate start-up path, because the handler's Office check and overlay creation apply unchanged, though the synthesized args do not set `IsPPTPresentationModeWindow`. A zero handle is skipped.

For slide shows, the manager needs the `FullScreenToolbarController`, so `Start` takes it as a second argument and App passes its existing instance. The presentation check has to come before the early return, because a slide show window might already have an overlay. A dictionary from window handle to board number records which shows are running, so repeated foreground events for the same window do nothing. To start a show, I look up the boards on the window's display through `BoardInfo.WindowLocation` on the display bounds and use the first one. I only record the show if `SetFullScreenState(hWnd, board, true)` succeeds. If there are no boards, or the controller refuses, nothing is stored, and the next foreground event for that window tries again. Then `SetFullScreenInfo` gets page 0 and -1, since the program learns no page numbers from PowerPoint. I still need to confirm that the toolbar reads those values as "no page info".

Ending the show belongs in `Monitor_WindowDestroyed`, before the overlay teardown. If the handle is in the dictionary, I remove it and turn full-screen state off for the recorded board. Keeping the board number avoids a second lookup after the window is gone, when its rect is no longer available. A show that moves to another display keeps its first board. That is acceptable for now, but worth remembering.

For `SetToolForInputStream`, I build the tool XML with `InkTool.FromProperties`, mark its source as SMARTInk, and stamp the `pointer_id` through `ToolManagerHelper`. I then send it to the board that owns the pointer, using the connector's pointer-to-board lookup. The connector now writes `board_id` into the `tool_meta_data` for boards above 0 and strips it for board 0, so routing comes from the board number I pass. The tool value enum has also been reshuffled so `ToolXml` aliases the pen and `ToolStart` aliases `Erase`. Callers switching on those values probably need a look.

Tests should cover several cases. A presentation-mode foreground event turns full-screen state on exactly once, even when the same window comes to the front again. Destroying that window turns it off for the same board. A refused `SetFullScreenState` leaves nothing recorded. A foreground window present at start gets handled without any monitor event. `SetToolForInputStream` should send XML that carries the pointer ID, the SMARTInk source and the `board_id` of the pointer's board.